When the player touches the surface close to any edge, the erase brush stops working. The 100 by 100 patch around the touch would extend past the texture, so the pixel read fails and nothing is erased. Touches near the edges should still erase: whatever part of the brush lies inside the texture should apply, and the rest should be ignored. This matters because players naturally rub along the borders.

Right now the touch point is turned into texture coordinates and shifted by 50 pixels. Then GetPixels and SetPixels are called on a block the full size of alphaTexture starting at that corner. When the touch is within 50 pixels of an edge, the corner goes negative or the block runs past texture.width or texture.height. Unity rejects a region outside the texture, so the whole stroke is lost. The existing comment already says the region must stay inside the texture, but nothing enforces it.

I could clamp the corner so the full patch always fits. That would shift the brush away from where the finger is, so I'd rather clip instead. I'll compute the unclipped corner x, y, clamp its start to 0, cap its end at the texture size, and get the width and height from that. The brush then has to be read from the matching sub-rectangle, offset by x0 - x and y0 - y. Otherwise the two color arrays would not line up index for index, and the loop indexes both by i over alphaCol.Length. Writing back uses the same clipped rectangle.

One edge case needs care. If the patch lies entirely outside the texture, w or h becomes zero or negative, and I'm not sure GetPixels accepts that. That case deserves a look, though pixelUV from a hit should keep the patch overlapping.

The tests should touch each edge and each corner. They should check that only the pixels inside the texture change, and that the brush stays centred on the touch.